In GameObjectPool.OnCreate, the local that holds the loaded asset is named object1. The name says nothing about what it holds, which makes the create path harder to follow. It should carry a name that says it is the asset the pooled object is instantiated from. Behaviour must not change.

OnCreate takes a key. For any key other than the "nullGameObject" sentinel, it reads the entry for that key from m_assetRequestDic and takes its asset. If that asset is null, it makes a blank GameObject. Otherwise it calls GameObject.Instantiate on the asset and casts the result to GameObject. The local holding the asset is called object1, a placeholder name that hides its role. I'll rename it to asset, which matches the asset property it is read from. I won't use a name tied to prefabs, because the value is typed as UnityEngine.Object and is only cast after it is instantiated.

This is a rename only. The sentinel check, the null-conditional read of the dictionary entry, the null fallback and the Instantiate call all stay the same. The variable is local to OnCreate, so nothing outside the method depends on its name. A compile check is enough. If a test exists, it should show two things: a Get with an empty key still yields a blank GameObject, and a loaded key still yields an instance of its asset.